When a base receives its identifier from the menu, its Serenomad link ID keeps the old value until the program restarts, so the link ID shown right afterwards is wrong. The link ID should follow the new identifier at once. Also, records communicated through the TRANSIT should be recoverable from a second menu entry, not only the existing one.

MnuSetBaseID_Click registers the new identifier, writes the .cfg key and sets baseID and baseType to the new values. It never touches gSerenomadLinkID. That variable is probably built only when the base is loaded, so anything that reads it afterwards, such as the Serenomad link ID menu, still shows the value from the old identifier. I will rebuild it right after baseID is assigned, with the same expression the loading code uses: the base ID with "-" turned into "z", then "-" and myUserID, then any "#" removed. Calling the whole loading path again would be heavier and could have side effects. The catch is that the two places must stay identical, and I should check the loading code to confirm the expression matches. A test should give an identifier, open the Serenomad link ID menu and expect the new ID followed by "-admin" for the admin user.

Separately, MnuRecupPostMsg needs a Click handler that calls RecupCommunicated, just as MnuRecupPost does, so both entries run the same recovery. The MnuRecupPostMsg menu item must exist in the designer file.